Label templates whose LabelAlign field is saved as an empty or whitespace-only string cannot be printed. A missing (null) LabelAlign already behaves as 0, but a blank one throws a FormatException while the text and barcode-value elements are laid out, and that error ends the whole print job. Blank and missing LabelAlign values should behave the same, as 0 (no label centring), in every orientation and in the barcode value text. The same should hold in the other renderers that read this field. Templates that leave the field empty should print normally instead of failing.

In each orientation block of the text-element rendering, LabelAlign is read through Convert.ToInt16 in two places. One is the centring branch, the else-if that tests for equality with 1 and measures the sample text with a throwaway Form's Graphics. The other is the default-placement condition, which runs when textAlign is blank or when textAlign is neither 3 nor 1 and LabelAlign is not 1. The barcode value text does the same in its centring else-if and in its default ShowTextAligned condition. It also has a third check that requires LabelAlign equal to 0 and textAlign equal to 1 before centring the value on XPos plus half the sample width.

Convert.ToInt16 returns 0 for a null string, but it throws on an empty or whitespace string. The existing comments say this directly: a blank LabelAlign throws while null reads as 0, and text errors end the job. The result is that two ways of writing "no value" behave differently. One prints with default placement and the other aborts. textAlign has always had a string.IsNullOrWhiteSpace guard at the front of the default condition. LabelAlign never got one.

I could normalise LabelAlign once, where the template parameters are loaded, or I could add a small parse helper based on TryParse. I'm keeping the fix inline at each use instead. The textAlign guard already uses this pattern in these same expressions. The sibling renderers are getting the same inline guard, so all of them read alike and the logic stays local to the condition it affects. The rule at each site follows from "blank reads as 0". For the equals-1 branches, a blank value short-circuits to false. For the not-equal-1 clause, a blank value short-circuits to true. For the equals-0 check on the barcode text, a blank value short-circuits to true. Any value that is not blank still goes through Convert.ToInt16 unchanged, so non-numeric text such as "abc" still throws as before. Whether that should also be softened, and whether textAlign needs similar treatment in its unguarded uses, still needs a look. It isn't part of this fix.

The main thing to keep intact is that exactly one drawing pass runs per element and orientation. A blank LabelAlign now takes the same route as null or "0". The centring else-if is skipped, and the default pass runs whenever textAlign is blank or is not 3 or 1. For the barcode value with textAlign 1, blank now qualifies for the LabelAlign-0 centring on XPos. That matches what null already did. Whitespace-only values are covered because the guard is IsNullOrWhiteSpace, not IsNullOrEmpty.

The comments that describe the throw have to be rewritten to say that a blank or missing LabelAlign reads as 0. That applies to the 90-degree text comment and the barcode-value comment. The same guard goes into the other renderers that test LabelAlign. One of them already guards textAlign in its centring else-if, and there I'm adding the LabelAlign guard next to it. Any other renderer that parses LabelAlign probably needs the same pass.

A test should render a text element with LabelAlign set to null, "", "   " and "0". It should do this for each orientation and each textAlign of blank, 0, 1, 2 and 3, and check that all four LabelAlign values give identical placement and no exception. It should check that "1" still takes the centring path. It should check that the barcode value text with a blank LabelAlign and textAlign 1 lands where it does for "0". It should also check that a non-numeric LabelAlign still throws, since that behaviour is unchanged.